Most controllers on ApplicationContext follow a "Controller" naming suffix, such as smsController, userController and checklistController. The UI and employee controllers are the exceptions, exposed as ui and employee. This makes call sites inconsistent and hard to scan. Every member should follow the same naming convention.

ApplicationContext holds smsController, userController and checklistController, but it holds the UI and employee controllers as plain fields named ui and employee. This view model, which handles employee availability, calls applicationContext.employee.SaveEmployeeAvailability and applicationContext.employee.GetEmployeeAvailability. I'm renaming the two fields and their constructor assignments to uiController and employeeController to match the rest. I'm doing a straight rename rather than adding alias properties, because a second name for the same controller would keep the inconsistency alive.

These are public fields, so every caller breaks at compile time until it is updated. That includes the availability view model here, the document wallet, general documents, work time and leave view models, and probably other places that use ui. The compiler should catch anything I miss, so a clean build is the main check. Nothing changes at runtime. A quick smoke test of saving and loading availability should still show the warning and update the list.